When a Facebook player wins a hand by breaking the pot and then shares the result, the post does not always come out as a pot win. If the player presses share after the pot animation has played, the share goes up as an ordinary win, and the shared gold leaves out the pot value. A player who broke the pot should always get a pot-win post that shows vault plus pot. This should hold no matter when they press share, so the brag they share matches what actually happened at the table.

Today `DisplayShareScreen` in `GameEndPanel` chooses between `FBWallPostType.WonPot` and `FBWallPostType.Won` based on the `isPotBroken` field. It uses the same field to decide whether the shared gold is `Vault` alone or `Vault` plus `Pot.Value`. From what I can tell, the pot animation resets `isPotBroken` after it plays. `isPotBroken` is really UI state for whether the animation still has to run. It is not a lasting record of the result. So a share pressed after the pot has flown off reads false, and the player gets a plain win post with the smaller gold amount. The same field drives both the post type and the amount, which is why both go wrong together.

The fix is to read the result from the data that describes the hand's outcome. `gameOverData.PotTaken` says whether this winner took the pot, and it does not change as animations play. I would rather switch both the type and the gold calculation to it than stop the animation from clearing `isPotBroken`. That flag probably also guards against replaying the animation, and changing its lifetime could bring the pot back onscreen or break other popup paths. I'll add a short comment so nobody switches back to the flag later. Other readers of `isPotBroken` in the panel still need a look, to see whether any of them also means "the result" and not "animation pending".

I want the test to copy the real sequence. A Facebook-logged-in user gets a rigged deck with four runs, a last tile and the false joker (`Tile(0,0)`), with the dealer set so they can finish at once. After ordering the rack, the joker sits in bottom cell 12. The player drags it to the middle to break the pot, and the screen shows "TEBRİKLER, ÇANAĞI KIRDIN!". The key step is to wait until `WinnerPotAnimated` is active in the hierarchy before calling `GameEndPanel.ShareClicked`. That is the window where the old code fails.

The test then checks the server's `Uploads` for exactly one upload whose key ends in `-PotWon`. That pins the post type. Checking the gold figure through the upload would be harder, and the type and gold now come from the same condition, so I'll settle for the type. Using the false joker as the finishing tile also covers the case where the winning throw is the tile that stands in for the okey.